The positions panel code keeps downcasting each OrderTypes.Position2 to another position class before it reads a position's account, instrument, amount, side, item id or similar data. Depending on the spot, the cast is to BasePosition, TradePosition, Position or OrderTypes.PositionBase. This makes the close, reverse, order-entry, context-menu and row-refresh code noisy and hard to follow. It also ties the code to concrete classes, and any position that is not of the expected class would fail at runtime with a cast error. I want the panel to work with positions through the Position2 type directly, with no change in visible behaviour.

Right now almost every place in the positions panel that touches a position first casts it. Sometimes the cast sits on an OrderTypes.Position2 variable and sometimes on PositionRow.Position. Examples are ((BasePosition)position).GetPosAmount() when deciding whether to add a row or how much to close, ((BasePosition)positions[0]).DataCache.ConnectionManager when sending the close batch, and ((BasePosition)position).GetAccount() in the multi-close access check and the foreign-account confirmation. The order-entry helper reads instrument, account, side and amount the same way. Neighbouring files in the panel do the same thing with TradePosition, Position and OrderTypes.PositionBase. Four different cast targets for one concept suggest a hierarchy nobody quite trusts. Every cast is also a hidden runtime assumption that throws if a position of another class ever comes through.

The members being reached for are GetPosAmount, GetAccount, GetInstrument, GetInstrumentFullName, Instrument, GetSide, DataCache, GetItemId, Symbol, HasSuperPosition, GetQuantity, GetOrderType, ProductCategory and HasGroupId. The casts are only needed because the static type in hand did not expose them. Once Position2 (or what it inherits) provides these members, I can simply drop the casts. I need to confirm that each of these members is reachable on Position2 with the same meaning. I also need to confirm that resolution does not land on a different overload or a hiding member that behaves differently from the one on BasePosition or TradePosition. That is the one real risk in this work.

I could keep the casts and wrap them in small helper functions, or switch to pattern matching such as "is BasePosition bp". Either way the code still depends on concrete classes and adds branches nobody needs. Plain member access on the type we already hold is the smallest change and reads most clearly. In the multi-close path the instruments collection is filled with positions and later read back with a cast to Position2. I want to add the position itself and read it back without a cast, which probably means that collection should be typed to Position2 rather than holding BasePosition or loose objects. I need to check its declaration.

Behaviour must stay exactly as it is. Rows are still added only for non-zero amounts, even when ShowZeroPositions lets a position through. An explicit amount is used when one exists at that index, otherwise the whole position amount. The first position's connection still sends the batch, and a null message still happens when every amount was zero. Success is still judged by the substring "accepted". The side flip stays at 10000 to 10001 and anything else to 10000. The account collection still stops growing past 10. The Symbol comparison in the stop/limit order check keeps its explicit object casts, so it stays a reference comparison. A null position or account still fails or short-circuits the same way. Only a wrongly-typed position behaves differently: it no longer hits a cast failure at those points.

Beyond this file, the context-menu text builders, the breakeven and instrument-link helpers, the reverse and close-by-instrument logic, and the row refresh and pending add/remove code all need the same treatment. Other panel code still needs a look for leftover casts on PositionRow.Position.

A test should pin down that closing several positions builds the same amounts and sends through the first position's connection. It should check that the order-entry parameters get the opposite side and the full amount, and that zero-amount positions add no row. It should also check that reverse-by-instrument still matches on instrument full name and account login, and that the row refresh finds rows by item id.